The WPF device manager is full of conversions that do nothing. Bytes from the device are passed through Convert.ToInt32 or Convert.ToDouble before being assigned. Exception messages get an extra ToString call. Numeric literals are wrapped in conversions before being compared. The noise makes the response-parsing and live-data code harder to read and review. It also hides the few places where a conversion really matters. The goal is to drop these conversions throughout the WPF project. Displayed values, parsed limits, error messages and version checks must behave exactly as they do now.

In the command (250) response handling, each limitByte is routed through Convert.ToInt32 before being stored in tableID, minValue or maxValue. The live-data block does the same when it fills ApplicationDataViewModel from the 15-byte data array. RPM, Speed, Map, the temperatures, ErrorCode and the rest all go through Convert.ToInt32. Battery goes through Convert.ToDouble and is then divided by 10. Probably these elements are byte values. If so, C# already widens byte to int implicitly, and each call adds nothing except clutter. The catch block also calls ToString on ex.Message, which is already a string.

The Battery line is the one that needs care. If I simply drop Convert.ToDouble and write data[8] / 10, it becomes integer division. A reading of 124 would show 12 instead of 12.4, which the comment next to it promises. So the divisor becomes the double literal 10.0. That keeps the division floating-point, and the comment stays correct. The RPM multiplication by 100 is an int operation either way, so dropping the conversion there changes nothing. For the other view-model fields, I still need to check that their property types are int or something a byte widens to. An implicit conversion that compiles could still pick a different overload or property setter if a type were unexpected. I could instead use explicit casts such as (int)data[0]. But that is just a quieter form of the same noise, and implicit widening cannot lose data.

I am not wrapping this conversion work in new helpers or changing types. The aim is purely to reduce noise. Restructuring the parsing would mix a behavioural change into a cosmetic one. The same cleanup applies across the project. Sibling windows carry the same Message.ToString() pattern. LastOpenedFirmware, Description and comportName probably already hold strings, since they are used as such without conversion. Literal comparisons like ConnectedDeviceVersion >= Convert.ToDouble(4) can use the literal directly, because an int literal promotes to double. The ChangeSetNo comparison can drop its Convert.ToInt32 if it is already an int. Before touching it I need to confirm its declared type, because if it were a string the comparison would no longer compile. The Branding constructor receives (short)1. Dropping the cast is fine only if that constructor has no overload that a plain int literal would bind to instead, so that also needs a look. The Convert.ToInt32(compareMatch) and the Convert.ToDouble of the concatenated version string are real parses of strings, and they must stay.

Edge cases to watch: a byte of 255 must still map to 255, not −1, and implicit widening of an unsigned byte guarantees that. Also, InnerException in the language-loading log messages is concatenated as an object, and that stays the same.

A test should feed a known 15-byte live-data frame through the handler. It should assert RPM equals the first byte times 100, that Battery for 124 is 12.4 rather than 12, and that a byte of 255 lands unchanged. A second test should parse a command 250 response and check that tableID, minValue and maxValue come out the same as before.